A dataset's submission result does not record which schema version it was generated against. It also does not say whether a send to the state web service was actually attempted. The shared transfer code needs a common result shape that it can consume. Results should carry the schema version and an attempted-send flag, and fit that shared shape.

Today NEMSISResults is constructed from the dataset name alone. It keeps the report, request handle, status code, a GenerationLogger and a LocalReportDocument. Nothing on it says which schema version the payload used. Nothing distinguishes a result where no send happened from one where the service was called but did not answer. The submission code in the transfer path already sets resultSet.AttemptedTransfer = true right before calling SubmitData. The WCF path passes the caller's schemaVersion, while the EMSPIC and hand-built paths pass ws.Version. So the result needs a settable AttemptedTransfer and a read-only Version. I'll make the class implement nemsis3Transfer.INEMSISResults so the shared transfer assembly can work with it without depending on this type directly.

The version comes in through the constructor, like the dataset, so it is fixed per result. That means every construction site of NEMSISResults needs a look so each passes the right version. The interface members also probably still need checking against the class. AttemptedTransfer defaults to false, which is the meaningful "never tried" case. A test should confirm that Version returns the constructor argument, and that AttemptedTransfer stays false unless a send path sets it.